The telemetry status line no longer matches the failure states the service and coordinator now report: transient upload problems are grouped differently, there is a state for giving up after retries, and the storage failure has a different name. The view model must use the current states so that guests still see no upload or auth noise while a storage problem still shows the right localized status.

Right now `VisibleFailure` hides AuthRequired, RateLimited, Offline and ServerError from guests. Both status properties fall back to `nameof(GameTelemetryFailure.GuestStorage)` when `Coordinator.GuestStorageFailed` is true. The failure enumeration has been reshaped alongside the coordinator, which now compares `State.GuestFailure` against `Storage`. The three transient cases become a single Unavailable, and a RetryExhausted case appears. So this code refers to members that no longer exist. I keep the same rule for guests: hide AuthRequired and the transient or retry-exhausted upload failures, since a guest batch that is refused just stays pending and retries later. That is why RetryExhausted goes in the hidden set and is not shown. Any other failure, Storage included, still passes through.

The status string is built as "GameTelemetry.Status." plus the failure name. That means the localization resources probably need entries for Storage, Unavailable and RetryExhausted, and the old GuestStorage and transient keys should go. I still need to check this. The precedence among Restoring, storage, Unavailable and visible failure stays as it is. A test should pin down that a guest with Unavailable or RetryExhausted shows no failure text, while the storage case resolves to the Storage key.